The handler for a password being picked in the passwords list has a name that suggests it belongs to the category list. This misleads anyone reading or maintaining the wiring. It should be named after the control whose event it handles, with no change in behaviour.

In the constructor, `categoriesListBox.CategorySelected` is wired to `categoriesListBox_CategorySelected`. But `passwordsListBox.PasswordSelected` is wired to a method called `categoryListBox_PasswordSelected`. That method's body only reads `passwordsListBox.SelectedPassword` into `selectedPassword` and calls `UpdateDetails()`. So the prefix names the wrong control, and it doesn't even match the real field name `categoriesListBox`. This breaks the usual control_Event naming pattern and makes it look as though the category list raises a password event.

The fix is a plain rename to `passwordsListBox_PasswordSelected`, applied to both the declaration and the subscription so they stay in step. The method is private and referenced only here, so nothing else in the file needs updating. I should still search the project for any other reference or designer wiring to the old name. There is no behavioural change, so no new test is needed. A build confirms the subscription still resolves, and selecting a password should still refresh the details.